When the user selects spot colours in quick succession, the delta-E preview can end up showing the result for a colour that is no longer selected. Replies from the server arrive late and out of order. Today any reply with a matching or missing SpotName is applied. The same happens after the view has been cleared. Only the reply to the most recent request should update the preview, and clearing the view should make earlier pending replies irrelevant.

Beyond requiring result to be OK, the GetDeltaE callback currently filters on only one thing. If the reply carries a SpotName, it must equal selectedItem.Name, and a reply without SpotName is always accepted. That check does nothing against staleness. If the user picks spot A and then spot B, and A's reply arrives after B's, the callback captured selectedItem as A. A's reply passes the name check and overwrites B's preview. A reply with no SpotName passes unconditionally. Likewise, the clearing routine resets RectChangedColor, hides PreviewVisibility and PreviewChangedVisibility, and clears ConfirmContent. A reply still in flight can then repopulate the cleared view.

I'll keep a private int counter, _deltaERequestId, on the view model. Each call increments it and captures the new value as a local requestId before calling ResourceProxy.GetDeltaE. The callback then applies the result only when requestId still equals the field, ANDed with the existing SpotName condition. The clearing routine also increments the counter, so anything pending at clear time is dropped. A counter is more dependable than comparing against the current selection. Two requests for the same item, with different edit properties, would otherwise be indistinguishable.

The callback probably runs on the UI thread, so no locking is added, but that still needs a look. A test should issue two requests, complete them in reverse order, and assert that only the second one's values appear. It should also cover a clear while a request is pending.